The launch code still refers to the ICA path setting by its old Citrix-based name. The shared configuration now exposes that path as ObrotroICAPath. Every caller of the old name has to move to the new one so the library builds again, and the CCM launch has to keep using the configured CCM SDK path.

In InMemoryICALauncher, when Config.ICALaunchMethod is CCM, the code traces the launch. It then calls CCM.CCM.LaunchEx with Config.CitrixICAPath as the DLL path. Config now declares ObrotroICAPath and documents it as the CCM SDK library for the CCM methods. I don't see any CitrixICAPath property there, so this launcher would no longer compile.

The fix is to read Config.ObrotroICAPath in both the trace call and the LaunchEx call. Nothing else in the branch changes. I could add a forwarding CitrixICAPath alias in Config, but that keeps two names for one setting, and the AADSSO SetSessionAttribute call in CCM is already moving to the new name. Switching every reference is cleaner.

I still need to search the whole project for any remaining CitrixICAPath uses, probably in the Wfc launch paths. A test should set ObrotroICAPath, run a CCM launch, and check that the same path reaches LaunchEx and appears in the dllpath trace.